Test startup is split between two helpers. HostStart starts the app by application type, takes extra catalogue rows, reads the area list rows, and clicks buttons. MapApp starts with the sample downloaded. Tests mix the two, so each scenario repeats its setup in its own way. We want one startup path for every test, so that options such as app type or whether the sample is already downloaded are stated once and behave the same everywhere.

The premium purchase test starts the ski app through HostStart.Start with ApplicationType.Ski. It waits on HostStart.AreaRows and clicks dialog buttons through HostStart.Click. It then drives frames with MapApp.RunUntil, so one test already uses both helpers. I am extending MapApp.Start to take extra catalogue rows as params and save them beside the ones copied from data/parse. Its default options become Downloaded = true. It no longer copies the downloaded folder itself, and it gains an AreaRows reader, so HostStart can go away. In this test the call becomes MapApp.Start(world, new Host.Options()) with no AppType set, which relies on the options' default app type probably being Ski; I should confirm that. Because the test passes explicit options, Downloaded stays false. That keeps the premium flow starting from the area list, as before. Clicks move to Host.User.Click, which I need to check is usable statically with a component and a button name.

The other callers need the same treatment. The startup and area-tests suites switch to MapApp.Start with rows. The digitiser callers now pass Downloaded = true explicitly, since they give their own options. The Torlelin resume test leaves its current suite. The premium test should still pin the localized yearly and monthly prices. It should show that a click before approval opens the popup without granting premium, and that after approval the stored UserSubscription appears and the user has premium.